Converting data between periods (P1 and P4) only works through the WinSkattMain singleton instance, even though the conversion reads its models from WinSkattMain.Instance anyway or from the models passed in. Callers should be able to run the conversion without holding an instance.

Today HandleConversionBetweenPeriods is an instance method. Inside, it already takes the FormModel from WinSkattMain.Instance unless a model is passed, so it probably does not depend on the object it is called on. Callers reach it in different ways: the year-conversion code goes through Instance, while the form import and the SIE import use this. Making the method static states plainly that it works on the global state or on the models it is given. Every call site then drops its receiver. I am keeping the signature and its optional model and tables parameters unchanged, so the silent conversion of the previous year's file still passes its own internalFormModel and internalTableModel.

Two things still need a look. Any other callers elsewhere that use Instance or this must be updated so the build works. The method body should also be checked for leftover uses of instance members, which would no longer compile in a static method. A test should pin down that converting from P1 to P4 with explicit models changes only those models. A second test should check that calling with null models works on Instance.FormModel as before.